The menu has no quests screen that can be reached through the MVCS context. The hangar's daily quests button is supposed to open a screen that lists the player's quests with their progress and lets the player claim finished ones. Right now nothing in the installer wires up that screen, the signal that opens it on a given tab, its view model, or the reward-info popup signal. As a result, the quests flow from festivals and the workshop has nowhere to land.

The installer sets up three things today. Its model section binds services and instances such as the buff shop mode and filter. Its controller section maps signals to commands, for example sale confirmation and the workshop production and skip commands. Its view section pairs views with mediators. None of these sections mentions quests. So even with a Quests entry in ScreensManager.Screens, a ShowQuestsScreenCommand that rebinds the tab id and calls ShowScreen, and a quests screen view, firing the open signal would do nothing, and the view would come up without a mediator.

I'll add the wiring in the same three places, following the existing pattern instead of building a separate installer. QuestsViewModel goes in as transient, because each screen instance should get a fresh model rather than share state. ShowQuestsScreenSignal maps to ShowQuestsScreenCommand. ShowContentItemInfoPopupSignal is bound as a single instance so the mediator can inject it and fire reward info. QuestsScreenView pairs with QuestsScreenMediator. I also need a using for MVCS.View.Quests. One thing to check is whether ShowContentItemInfoPopupSignal is already bound somewhere else, since a second AsSingle binding would clash.

The command resolves the tab as an injected string and rebinds it under QuestsScreen.TabIntent, so opening the screen twice should just replace the tab rather than fail. The test opens the screen the way the hangar button does, with the DAILY tab. It should check that the finished quest shows 3/3 with an interactable claim button, that the unfinished one shows 4/10 with a disabled button, and that claiming removes the finished quest and credits 500 soft currency both to the player and to the wallet.